The `Equals(object)` overrides on the pocket operation parameter types, from `PocketCutParams` through `PocketRoughEntryParams`, cast `this` to the type it already is before comparing. Elsewhere, `PolygonCreationParams`' inequality operator turns a boolean into 1 or 0 and back. Neither changes the result, but both make simple equality code look odd. Reviewers and analyzers flag them, and readers stop to wonder whether the cast picks a different overload. The equality code should read plainly while comparing exactly as it does now, including the tolerance rules.

Each of the eight parameter types (`PocketCutParams`, `PocketFacingParams`, `PocketRemachiningParams`, `OpenPocketParams`, `PocketDepthCutsParams`, `PocketRoughEntryHelixParams`, `PocketRoughEntryRampParams`, `PocketRoughEntryParams`) overrides `Equals(object)` with the same one-line shape. It first checks `obj is T`, then calls a two-argument `Equals` with `(T)this` and `(T)obj`. Each override is marked `[return: MarshalAs(UnmanagedType.U1)]`.

Inside the type, `this` already has static type `T`, so `(T)this` is an identity cast. Removing it cannot change which `Equals` overload the compiler binds to. The argument types it sees are still `T` and `T`, so the call probably still goes to a typed static `Equals(T, T)` on the type, as it does today. The cast on `obj` has to stay, because `obj` is typed as `object`. Without it, the call could bind to `object.Equals(object, object)`, and that might route back into this override. So the right fix is the smallest one: drop only the cast on `this`.

I could instead rewrite each override with a pattern variable (`obj is T other && Equals(this, other)`), which would also remove the second cast. That is a bigger change repeated across eight types, though, and it changes more than the cleanup needs. I keep the existing `is`-then-cast shape and the marshalling attribute so that each override stays recognisably the same.

Behaviour has to stay identical. A null `obj` still fails the `is` test and returns false. An object of an unrelated type also returns false. If these are classes rather than structs, a derived instance still passes the `is` test exactly as before. The same reasoning covers the other file: in `PolygonCreationParams`' `operator !=`, the round trip through a conditional that yields 1 or 0 and then compares against 0 is just `!Equals(item1, item2)`. Its comment says it is exactly the negation of `Equals` with the same tolerance rules, and that has to remain true. Other equality members across the project probably use the same redundant patterns and still need a look, but only where they are provably no-ops.

Tests should pin the current semantics so the cleanup cannot drift. For each parameter type, `Equals(object)` should return true for an equal instance passed as `object` and false for a differing one, for null, and for an object of another type. It should also agree with the typed comparison in both directions. For `PolygonCreationParams`, `!=` should always be the exact opposite of `Equals`, including for pairs that differ only within the tolerance and pairs just outside it.